After clearing all grid formulas, recalculating a single line still pops up an error message box. Clearing formulas should leave the grid in a clean state, so a later line recalculation runs quietly without showing any error dialog.

Right now GridCalc_Clear only empties m_cGridData.lstCalc. The cells probably still hold the formula ids that GridCalc_CalcStart gave them earlier. When GridCalc_LineCalc runs later, it likely follows those stale ids into a list that is now empty, fails, and shows an error box. I could make LineCalc skip missing ids, but that hides the stale state and every other path that reads the ids still sees it. I'd rather have Clear call GridCalc_CalcStart right after emptying the list. With no formulas left, that pass should empty every cell's formula ids. It reuses the code that already assigns the ids, so no second reset routine can drift out of step with it.

The test builds a small grid, sets a formula, runs CalcStart, then Clear, then LineCalc on a row. A timer closes and counts any other visible form. The test pins the count at zero. The timer also stops a modal box from hanging the run.